Back-page graphic layers are drawn on screen as soon as they are made visible, so a picture set up with page=back shows up before the [trans] tag runs. The back page should stay hidden, whatever its own visibility setting, and appear only while its layer is in transition. Hidden fore layers should stay hidden.

At present the visible setter on ANLayer stores visible_t and writes the same value straight to image.visible. That setter does not know whether the layer is a back page, so a back layer shows once its visible flag is set. GraphicLayer's trans is a plain public bool, so starting or ending a transition never updates what is drawn. The fix I want is to route visibility through one overridable method. ANLayer keeps image.visible equal to visible_t. GraphicLayer overrides it so the image shows only when the layer is visible and either is not back or is in transition. trans becomes a property backed by trans_t that re-applies visibility when it is set.

A new layer needs this rule applied once at creation. Otherwise it keeps whatever the image defaulted to. So after back is assigned in the factory, I reassign visible to itself. Tests should show the following. A back layer stays out of the picture before [trans] and appears during it. fore2 stays hidden until the transition commits. fore1 keeps its position after the commit. The whole-screen copy path through SubLayers may also need checking.